When an asset's drive train is "-1" (the unset marker) and the decoder returns no drive train, asset processing crashes with a null reference. This happens on three paths: the plain asset, the asset built from a template, and the incoming asset. The "-1" placeholder should be treated as empty rather than dereferencing a missing decoded value. In that case the drive train should end up cleared, and existing behaviour should stay the same whenever a decoded drive train is present.

Right now each of the three drive-train blocks checks whether the field equals "-1", or whether `AssetCriteria.DriveTrain` is non-null and its `DriveTrain` differs from the field. Inside the block it always reads `AssetCriteria.DriveTrain.DriveTrain`. The second half of the condition guards against null, but the first half does not. So when the field is "-1" and `AssetCriteria.DriveTrain` is null, the assignment throws. The comment above the first block even says so outright.

I want the "-1" placeholder cleared in that case, not kept. "-1" is a sentinel, not a real drive train, and keeping it would probably leak it into whatever persists or displays the asset. The smallest fix is to make the assignment itself null-aware: take the decoded `DriveTrain` when `AssetCriteria.DriveTrain` exists, otherwise assign null. I could instead split the condition so the "-1" branch handles the null case separately, but then the fallback logic would be spread across two branches in three places. A conditional on the right-hand side keeps each block a single assignment. When a decoded value exists, the result is identical to today. I'm keeping the explicit ternary form to match the surrounding style instead of switching to null-conditional syntax. I also need to update the comment on the first block to say the field is cleared.

The same pattern repeats for `Asset.DriveTrain`, `AssetFromTemplate.AssetIdentification.DriveTrain` and `IncomingAsset.AssetIdentification.DriveTrain`, so all three need the change. Whether downstream code accepts a null drive train still needs a look. Tests should cover, for each path: "-1" with no decoded drive train yields null without throwing; "-1" with a decoded value takes that value; a differing value gets overwritten; and a non-"-1" value with no decoded drive train stays untouched.